The building location scripts still dispatch and register their commands through the old `CmdName` constants. Examples are the main-scene focus, hint, pre-open and recover-state commands, and in the arsenal the technology began/complete commands. The command definitions are being moved to a unified `CMDDef` set that uses the `Area_Action` naming style. For the barracks, and for its sibling building scripts, I want every command reference to use the new definitions. Each script must behave exactly as it does today, because these calls drive the camera focus and the window-open flow when a player taps a building.

In the barracks location, `OpenWindow(page)` first dispatches the hint-focus clear command. It then shows `WINDOW_DEF.BarracksWindow` and dispatches the focus command with a `BuildingFoucsMask.FoucsArgment` built from the transform, `args.Size`, `-args.Offset` and the window id. The click handler calls `OpenWindow()` and then dispatches the pre-open command with a `BuildingOpenArgment`; in that call the offset is not negated and the values are 0.0005f and 0.25f. The window-close handler dispatches the recover-state command with `SceneLT`, `SceneScale`, 0.001f and 1f. All of these refer to `CmdName.MainScene...` identifiers.

The need is a rename of the command identifiers, and nothing more. I map each one directly: `MainSceneHintFoucsBuilding` becomes `CMDDef.MainScene_HintFoucsBuilding`, and `MainSceneFoucsBuilding`, `MainScenePreOpenBuilding` and `MainSceneRecoverBuildingState` get the same underscore form. Every argument stays as it is. That covers the negated offset in the focus call and the unnegated one in pre-open. The cavalry and artillery scripts pass the offset unnegated in focus, and that asymmetry stays as well. I will not touch it as part of a rename, because changing a sign would alter the camera behaviour. The misspellings ("Foucs", "Tecnology") carry over unchanged into the new names so that the names match the definitions.

The same rename applies to the main base, arsenal, cavalry and artillery scripts, and in the arsenal it also covers the `RegistCmd` calls and the `HandlerCmd` switch cases for technology began/complete. Those switch cases need `CMDDef` members to be compile-time constants, so that should be checked. Any remaining `CmdName` users, and any code that listens for these commands, need a search so that none is left on the old set. A test, or at least a manual pass, should show that tapping the barracks still clears the hint, opens the window, pans to the building and restores the scene on close.